Reading display data a second time on the same program or program-schedule object leaves it wrong. A program's item index is kept, so after rereading a shorter list it can point past the end. Schedule items are appended again, so every slot is duplicated. After any reread, the objects should hold exactly what their files hold and start from the first item.

In the program reader, each read already swaps in a fresh _displayProgramItemList. That throws away the old items and their countdown state, but displayProgramItemIndex is left at its old value. If the new list is shorter, the next lookup can index past its end. I'll reset the index to 0 right after the list is replaced, so display starts at the first item. In the schedule reader, the loop only adds to _displayProgramScheduleItemList and never empties it, so two calls to ReadDisplayData give each slot twice. I'll clear that list just before the loop over the content nodes. Clearing it in place rather than allocating a new one is probably the safer choice, in case something else holds a reference to it. That still needs a look.

The week schedule reader, the area list and copyLocalFilename have the same append-without-clear problem, so they get the same treatment. A test should build a schedule, read it twice on one instance, and check that the item count matches the file and display starts at the first item.